The UI screen code carries a lot of redundant syntax that makes it harder to read. There are doubled and tripled parentheses around simple type checks, and casts to float are applied to operands that would already be promoted to float by the other side of the division. This noise hides the actual logic in the hero stats and slider code. The wanted outcome is a cleanup that drops the redundant parentheses and casts while keeping behaviour, including rendered positions and computed values, exactly the same.

In the hero stats section of this screen, the `is Weapon` checks on `RightHand` and `LeftHand` are each wrapped in three layers of parentheses. The same pattern appears in two places, once near the top and again further down where `weaponAtk` and `weaponAtk2` are recomputed. The outer pairs add nothing, and one set from the `if` syntax is enough. In the slider code, `offset` divides `(float)(-itemsPositioner)` by `(float)maximum`. Because the left operand is already a float, C# promotes `maximum` to float on its own, so the second cast is dead weight. This happens in both slider blocks.

I'm removing only the clearly redundant pieces. The cast on `-itemsPositioner` has to stay. Without it, the division would run in integer arithmetic whenever `maximum` is an int, and `offset` would collapse to zero or truncate. Keeping that cast also keeps the division order the same, so the float result is identical. The outer `(int)` truncation and the `420 - yBase` factor stay untouched. I'm deliberately not rewriting the weapon checks into pattern-matching variables. That would be a larger change than a pure cleanup.

Sibling screens probably contain the same redundant casts and parentheses, and I'll look at them in the same pass so the style stays consistent. A test for this screen should pin down that `weaponAtk` and `weaponAtk2` are still zero when a hand holds a non-weapon. It should also check that the slider `offset` matches the old values for negative `itemsPositioner` values, including cases where the ratio is fractional.